The test suite for the burn collection does not cover two pieces of vendor integration. The first is RK3308 USB port discovery. The second is the MTK downloader, which connects, formats and downloads over a serial port. Today a change in how we read the RK3308 tool's output, or in the MTK download path, could break production burning without any test failing. I want tests for both. One should confirm that an empty USB scan and a single plugged device are reported correctly. The other should confirm that an MTK download really lands the firmware bytes at the requested flash address, with progress reaching completion.

The helper test class already covers JLink serial discovery by dropping probe files into Root, and it covers unpacking of the MT7682M package. There is nothing for UsbHelper.GetRK3308Port or for the MtkDownload class. For RK3308, the faked tool lists devices from .usb files under Root. When nothing is plugged it prints nothing after the command, and the helper reads that as no list at all, so the right assertion is that the helper returns null rather than an empty array. After writing rk3308-1.usb, the helper should return exactly that one name. That pins down the empty case and the parsing case together.

MtkDownload is the harder one. It loads a vendor library, and for that I need to add a Link in the shared LayOut fixture. That Link maps ExternalTools\MtkDownload\Calrebex.MtkDownload.dll to the MtkDownload.so in VendorTools, the same way phoenixMC and tl_usb2.11 are linked. Without it the constructor probably cannot find the library at all. The test first opens COM41, where no pseudo-terminal exists, and expects Connect to return false. That check is scoped in its own using block so the instance is disposed before the real one is created. Then a SocatPty on COM40 stands in for the chip. I connect, Format and Download at 0x9000, and collect every progress byte through the CALLBACK_UPDATE_PROGRESS delegate.

Asserting only on the return values would be too weak. The last progress value must be 100, and reading 6000 bytes back from COM40's flash at 0x9000 must equal the firmware file byte for byte. A 6000-byte image is probably large enough to span more than one write chunk, so an offset or chunking bug would show up in the read-back. The new usings for the Core namespace and for List come with this test.